The permission screen misbehaves in a few small ways. The validity shown in the grid for a grant can read a minute short, because it depends on the clock moving between two reads. The four "add permission" buttons write an add-permission log entry even when the validity check rejects the input or the add fails, so the log records grants that never happened. The "unknown error" message is never translated. Pressing Enter saves the team name even when the Save button is disabled. Each of these should behave as the user would expect.

In the grid-loading code, the display text for a grant with a PermitTime comes from a TimeSpan built as DateTime.Now.AddMinutes(PermitTime) minus DateTime.Now. The two calls to Now happen at different instants, and the second is later. So the difference is usually a few ticks less than PermitTime minutes. Minutes truncates, which means a value the comment describes as 1440 + 120 + 15 can show as 14 minutes instead of 15. TimeSpan.FromMinutes(PermitTime.Value) gives exactly the intended span with no clock involved. I'll use it in both branches that build the string: the positive OpenTimes branch and the unlimited (OpenTimes < 0) branch. The comment should then describe d directly rather than "the difference".

In the four add handlers, one per slot 1 to 4, logBLL.AddPermission(n) sits after the whole if/else inside the try. So it runs whenever nothing throws. That includes the branch where the zero-period check (day index 1, hour 0, minute 0) shows "有效时间设置错误", and every branch where the add call returns false and shows "添加失败！". The existing comment even says so. That call probably records a permission-added entry, so those cases produce false log records.

I could return early from each failure branch, or move the log call into each success path. Early returns inside the try would be easy to miss when someone later adds work after the log call. Moving the call would repeat it four times per handler, sixteen in all. A local bool, set true at the top of the try and cleared in the validation branch and in every failure branch, keeps one guarded call at the end and matches the existing shape. The failure branches are the two timepiece/opentimes variants under each of the two date modes. Exceptions already skip the log call and go to the existing catch blocks, and that does not change. I have to be careful to clear the flag in all four failure branches of every handler. Some of those if bodies end with a stray semicolon after the closing brace. It is harmless, and I'll leave it alone.

In the team-save handler, the catch passes "发生未知错误。\r\n错误信息：" + ex.Message to I18N.GetString as one string. The key includes the exception text, so the lookup can never match a translation entry. The fix is to translate only the fixed prefix and append ex.Message outside the call. This matches how every other message in the file is looked up.

In the key handler, Enter calls SaveTeamName unconditionally, even when btnSave is disabled. The form presumably disables it when saving is not allowed. Checking this.btnSave.Enabled makes the keyboard path honour the same state as the button. The Escape path to btnExit_Click stays as it is. SaveTeamName itself may have its own checks, and I still need to look at those, but gating here is the least surprising behaviour.

Tests should pin these down. A grant with PermitTime 1440 + 120 + 15 must render as 1 day, 2 hours, 15 minutes every time. For each slot, the add-permission log must not grow after a zero-period rejection or after the add returns false, and it must grow once after a successful add. The unknown-error message must come through translated under a non-Chinese locale, with the exception text appended. Enter with Save disabled must leave the team name unsaved.